When a stock movement is the first of the month for an item and location, and the only inventory row is from an earlier month, the new month's row gets the earlier month's quantities and value, but not the standard, latest and average prices of the movement. A row that already exists for this month does take those prices, so the two paths disagree and the new row reports wrong prices. The new row should carry the movement's prices. The tests should also cover older detail rows, details with no header, and taking stock from a stack that has no row.

In UpdateInventory, the branch that opens a new month from a row of an earlier month builds the new INVENTORY. It carries the opening quantity and value forward from the earlier row, and copies MODEL_NAME, SPECIFICATION and DESCRIPTN from the movement. It does not copy STD_PRICE, LAT_PRICE or AVE_PRICE. The comment beside it says the earlier period is captured before PERIOD is overwritten, so the object is probably filled from a mix of the old row and the movement. The prices then either stay at their defaults or keep the old row's values. Neither matches a row of this month, which takes the prices of the movement.

The fix is to set the three prices from the movement right beside the descriptive fields. I could instead copy them from the earlier month's row, since the quantities come from there. But the movement's prices are the current ones, and using them keeps the new-month path the same as the same-month path. So I take the prices from the movement.

The existing test UpdateInventoryStartsTheMonthFromTheRowOfAnEarlierMonth needs to tell these sources apart. I give the earlier-month row prices of 90 for all three. I give the import movement different values for each: 110 standard, 120 latest and 100 average. Because all three differ, a swapped field fails the test, and so does a row that silently keeps 90 from last month. The test still checks the reference "0002", the carried-forward 7 and 700, the totals of 12 and 1300, and that last month's row now has LAST_PERIOD set to this period.

While I am here, I want UpdateInventoryEx covered against history older than one month. For that I add a TWO_MONTHS_AGO period next to PERIOD and LAST_MONTH. In the first case, a detail for item A from two months ago sits beside last month's header and detail. The result must still be the same two affected rows, and the header values must be the same, so the older detail must not be treated as the row to carry forward. In the second case, item B has details from last month and two months ago but no header at all. An import of 5 should return 1 and leave B with one detail of quantity 5. The one header for B must share that detail's INV_REF. I am not sure yet how the current code handles this orphaned case, so the test pins down the outcome I want rather than what happens today.

UpdateStackInventory needs a guard test too. Taking stock from a stack that has no row, as an export, a transfer or type "B", should write nothing. Each of the three calls should return 0, and no STACKINVENTORY row for item C on S1 should appear afterwards. This goes right after the existing quantity checks, before the later export that empties stack S1 for item A, so the stacks for A and B stay as they are.

The other helpers in this round change in their own files and their own tests. These include the counter reference lookup, the "0" or missing movement type filter, and decimal parsing. Nothing in this file depends on them beyond the shared Mv and Stock helpers, so I leave those alone.